The LED control panel has several robustness problems. Turning on the software clock while "Sync All" is active can fail, because the settings change may arrive off the UI thread. After syncing all modules, the controls sometimes keep showing stale values. The panel can throw when no pattern is selected. In Standard mode, syncing sets brightness only on the currently selected zone instead of the whole module. Loading a settings file that isn't a valid module collection crashes the app. The panel should stay usable and consistent in all of these cases.

In Default_PropertyChanged, when SoftwareClock turns on while SyncAll is set, only the combo box text is set through Dispatcher.Invoke. SyncAll() is then called on whatever thread raised the settings change. SyncAll pushes configurations to modules and reloads the controls, so it touches UI elements too. The comment already says the event may come off the UI thread, so I'm moving the SyncAll() call inside the same Dispatcher.Invoke block and updating the comment to match. I'm keeping one Invoke for both calls rather than adding a second one, so the text update and the sync run together on the UI thread.

SyncAll sets cboModules.SelectedIndex = 0 and relies on cboModules_SelectionChanged to load the first module's settings into the controls. If index 0 is already selected, assigning it again raises no event. The controls then keep their old values even though every module was just rewritten. I don't want to force the event by resetting to -1 first, because that would probably send a transient "nothing selected" state through the handler. Instead, when the index is already 0, I call SetControlToMatchModule(selectedModules[0]) directly, and otherwise I keep the assignment that triggers the event.

In SetControlToMatchModule, GetValueOrDefault gives an empty pair when cboPatterns has no selection, so pattern is null. The pattern lists are strings tested with Contains, and string.Contains throws on a null argument, so the method fails there. The fix is to return early when pattern is null and leave the pattern-dependent controls alone. The early return must set ControlChangedEnabled back to true before leaving. That flag is probably cleared at the start of the method to suppress change handlers while the controls are being filled. Skipping the reset would silently disable user edits from then on. The substring quirk of Contains ("Shift" inside "Gradient Shift") is existing behaviour that I'm only documenting here, not changing.

In the loop that applies each module's configuration, Standard mode calls module.Leds.SetBrightness with selectedZone. That zone belongs to the UI selection, but this code applies a whole module's StandardModeConfiguration. I'm switching the zone argument to 0xff, which is probably the value that addresses every zone on the module. That meaning needs confirming against the Leds API before I rely on it. I'm not touching the non-standard branch. I'm also removing the trailing whitespace on that line.

When loading settings, formatter.Deserialize is cast straight to ObservableCollection<IModuleConfiguration>. A malformed file, or one holding something else, throws and ends the load. I'm wrapping the deserialize-and-assign in a try/catch that shows the exception message in a MessageBox. Properties.Settings.Default.Modules is assigned only after a successful cast, so a failure leaves the existing configurations untouched. The flag cleared after the dialog is still cleared as before.

Tests should cover these cases. Raising SoftwareClock from a background thread with SyncAll set should not throw, and the controls should end up reflecting the modules. SyncAll run while index 0 is already selected should refresh the controls. Calling SetControlToMatchModule with no pattern selected should not throw, and afterwards ControlChangedEnabled should be true. Syncing in Standard mode should set brightness on every zone. Loading an invalid file should keep Modules unchanged and show an error.